The security-level lookup by grif name carries a redundant nullable cast in its return expression, and similar needless casts sit elsewhere in the project. These add noise and trigger analyzer hints. The code should read cleanly with unchanged behaviour.

The lookup runs either a SQL query against SECURITY_CL or a graph query through Hatiko.CurrentProvider, depending on the branch, and gets a string back. It returns null when that string is blank or whitespace, and Convert.ToInt32 of it otherwise. The (int?) cast on the null branch exists only because older C# could not find a common type between null and int in a conditional. With target-typed conditionals, the method's declared result type supplies that type, so I can drop the cast and the result stays the same. This relies on the project compiling as C# 9 or later, and on the method's return type being a nullable int, probably Task<int?>. I need to confirm both before removing it.

The same cleanup applies in other places. One example is a (dynamic) cast on lr.RcLink before reading Isn, which is only safe to remove if RcLink is statically typed with an Isn member. Behaviour does not change, so the main check is that the project still builds. If a test exists, it should confirm that a blank result still gives null and a numeric string gives its integer value.